The methods that move a benefit claim to a new workflow step open a database transaction and never dispose of it. If any step throws before the commit, the transaction stays open on the shared context. It should be cleaned up and rolled back on every exit path, so a failed move leaves no half-applied state or held connection. This applies to bono, pension, traslado and auxilio claims alike.

RegistrarDocContenidoPrestacionBono calls BeginTransactionAsync and keeps the IDbContextTransaction in a plain local. Before it reaches any commit, it runs several awaited steps: it loads PrestacionBono_MPE with FirstOrDefaultAsync and sets CODESTADOPRESTACIONBONO on the result, which probably throws if no row matches. Any exception on that path skips the commit and leaves the transaction undisposed on _contexto. A later BeginTransactionAsync on the same context would then probably fail, and locks could stay held. The same pattern appears in the other MoverProceso and avanzarEstado methods across the pension, traslado and auxilio code, so all of them need the same fix.

I'm declaring each transaction with await using. Disposing an uncommitted transaction rolls it back, and after a commit the dispose does nothing harmful. This avoids adding a try/catch with an explicit RollbackAsync to every method while keeping the bodies unchanged. A test should force one step to throw partway through, for example by passing an unknown codPrestacion, and then check that nothing was persisted and that a new transaction can be opened on the same context.